On the monthly sign-in screen, the rules button shows the description panel. There is no check that the rule text is actually visible, and none that tapping the panel's modal backdrop closes it again. Players need the rules readable and the panel dismissable so the sign-in screen is not left stuck.

Right now the test taps mEvtDescBtn and then reaches into UIHallManager's mMonthSignInControl to check that mDescPanel.activeSelf is true. That only proves the panel object is active. It doesn't prove a player sees the rule label with its text, and it says nothing about closing. I'd rather assert on what GameHost.Screen() reports. The label path and text become the evidence, the same way the other UI tests in this suite check screens, and the test stops being tied to a field. Closing by the modal probably needs a click handler on mEvtDescModal that hides mDescPanel. If that handler is missing, it has to be wired in the control, which still needs a look.

The test should pin down three points. mLabelRule1 is absent before the tap. After the tap, mDescPanel/mLabelRule1 reads "One award a day.". After tapping mDescPanel/mEvtDescModal, the label is gone again. Checking absence at the start guards against the panel being visible by default, which would make the open step pass without proving anything. The test's name widens to cover closing.